The data definition form shows the application values but does not take them back. A user can type a force, stroke, supply pressure, tube length, mass, angle, friction coefficient, number of curved fittings, maximum speed or stroke time, and the sizing still runs on the old values. Picking a bore while "Definito" is checked, or picking a friction line from the list, also has no effect. Each edit should reach the sizing data at once, typed in the unit the user has chosen and stored in the standard unit, so that results match what is on screen.

Today TextBox1_TextChanged exists but its body is empty, so even the force box does nothing. The other nine boxes and both combo boxes have no handlers here at all. The fields that the sizing reads, such as ForzaEsterna, Corsadilavoro, Pressionedialimentazione and the rest, keep whatever they held before the form opened. Form1_Load probably fills the boxes from those fields, but it is declared without a Handles clause. It needs a look, because it may never run when the form opens, and the boxes would then start out blank.

Every numeric box has the same job. It takes text written in the unit in use for one quantity, turns it into a number, converts that number to the standard unit and stores it in one field. Ten near-identical handlers would be easy to get subtly wrong. I am writing one helper, LeggiCampo, that takes the box, the quantity name and the field by reference, and each handler becomes a single call to it. The helper uses the existing pieces: ConvertiUnitaDiMIsura with DaiUnitaStandard and DaiUnitaInUso, and UniformaInput to parse the text.

The order inside the helper matters. If I parsed into a fresh zero, a box holding a lone minus sign or an incomplete number mid-typing would wipe the stored value. So I first convert the current field into the unit in use, let UniformaInput overwrite that only when the text parses (that is probably how it behaves, and I should check), and then convert back to standard. A half-typed entry then leaves the field as it was. The friction coefficient and the number of curved fittings have no unit, so I pass an empty quantity name. I have to confirm that the conversion routines treat an empty name as identity. I also need to check that Numeroraccordicurvi is declared as a Single, or that passing it ByRef still writes back correctly.

For the bore list, a choice counts only when RadioButton5 ("Definito") is checked. When the list is cleared, SelectedIndex drops to -1, so I guard with SelectedIndex >= 0 and leave CylinderSizer.AlesaggioCilindro untouched in that case. The friction list holds lines of the form "id description coefficient" with a blank first line. Index 0 resets IndiceCoefficienteDiAttrito to 0. Any later index reads the id with Val on the trimmed line. It reads the coefficient from the text after the last space, with commas replaced by dots because Val expects a dot. Then it writes the coefficient into TextBox7. That write fires TextBox7's handler, which stores the same value again through LeggiCampo, so the round trip stays consistent.

Other parts of the class need changes too. Form1_Load should handle MyBase.Load, and opening an application file from the menu should reload the form through Form1_Load. That reload sets the boxes' text, which fires these new handlers. Because they only parse back what was just displayed, this should be harmless, apart from small rounding from converting the unit twice.

Tests should check four things. A value typed in a non-standard unit must land in the field converted to the standard unit. A lone "-" must leave the field unchanged. Choosing friction line n must set both the index and the coefficient, including a coefficient written with a comma. Clearing the bore list, or choosing a bore while "Definito" is unchecked, must leave AlesaggioCilindro as it was.